Two problems in the handler compiler. First, when the core is given by name only, without its folder, the toolchain programs are not found in the working folder, so the build fails. They should be taken from the working folder. Second, a handler that uses an index expression such as `$A[Length-1]` gets too few locals, because the register that expression needs is not counted.

When `FToolchainRoot` is empty, the assembler, segmenter, compiler and generator wrappers build the program path as the directory separator followed by the executable name. That is a rooted path, so `Tool.Execute` probably looks for `mvmasm.exe` and the others at the root of the current drive rather than next to the caller. I want to pass just the executable name so it resolves against the working folder. I could prepend the current directory explicitly, but the bare name is simpler, and the resolution then stays with `Tool.Execute`. I should check what that lookup does beyond the working folder.

While I'm in this code, the retry paths after a failed `LongFile.Copy` should overwrite. The first attempt may already have left the target file behind, and the retry would then fail on it. The test runs `hcl` with `Programs.Bin` as the working folder and the core named only `core`. It should assert a zero exit code and that `code.segment` exists in the obj folder.

For the generator, a `Send` whose request field is `Last : $A[Length-1]` needs a register to compute the index. Probably the code that tallies registers for the `local` declaration misses index expressions, so too few locals are declared. I still need to find where that count is made and include the index register there. The test pins `local 2` and `peek $01` for that handler, next to the existing `Verify` case that expects `local 3`.